In a match the red opponent just stands there unless someone presses the second keyboard layout, so single-player fights are lifeless. The red boxer should fight on its own at the AI level the save selects. It should throw punches at a set interval and sometimes guard against the blue boxer's punches. It should stay still whenever fighting input is disabled, such as when the match is paused or more time is being offered.

Today the red boxer only carries Player2Control, so it acts only on the second key layout. EnemyAiContent holds just Id and the rank range, so nothing says how often an enemy at a given level punches or guards. I'm adding a per-level punch interval and guard chance to the enemy AI table, and a component on the red boxer that feeds its own InputCommond. I'm keeping Player2Control alongside it, so keys still drive the red boxer. CompetitionManager already toggles both controls together. Adding the AI to that same switch is what makes pause and the add-time dialog freeze it, so I don't need separate pause checks.

The existing tests in this file press keys for the red boxer and count punches and damage exactly. A live AI would throw random punches and guards into those counts. So each of them first calls a helper that silences every AI row: an effectively infinite punch interval and a guard chance of zero. The new test here sets the guide AI's guard chance to 100. It then checks that red is in Guard shortly after blue's Q punch and back to Idle once that punch ends. That pins down the rule that the guard is held only while the blue punch lasts.